The garage test for a painted, fitted-out truck gets into the paint shop by setting the purchased-paint-shop flag directly in the player file. Now that an unbought paint shop only offers its purchase, the test should buy the shop the way a player does. That way it exercises the real flow and keeps passing.

Today the test boots the game, adds 50000 cash, sets playerRecordFile.purchasedSkinMaker, saves, and then clicks through Pause and Garage by hand. It also taps by calling Start.Program.Tap and waiting FramesAfterInput frames. The customization scene is about to intercept menu 2 when the paint shop is not bought and show the purchase message instead. Forcing the flag works around that gate instead of going through it. So I'll start the test with BootInGarage and a shared BuyThePaintShop helper that clicks "Paint Shop", "Buy Paint Shop" and "ClosePaintShopButton". The paint-shop tests will use the same helper.

The shop costs $25000, so the starting cash goes from 50000 to 75000 to leave room for the Volvo and fittings. I still need to check the later purchases against that amount. The tap moves into a protected Tap helper on the base class, which the paint-shop tests' private copy also moves into. The test's assertions about the level's truck stay unchanged.